Brain records are still set up through the shared entity base that lives in the client model namespace, aliased in from outside, along with an unused enums import. Entity configuration for BrainRecord should come from the entity base in its own namespace, so the entities layer is self-contained and consistent.

Right now BrainRecord's static Configure gets its entity builder from modelBuilder.Entity<BrainRecord>() and passes it to EntityBase.BuildModel. That EntityBase is pulled in through an alias to WelreLio.Client.Model.EntityBase. A WelreLio.Core.Enums import is also present, though this file probably does not use it. I want the call to resolve to the EntityBase inside WelreLio.Client.Entities, and that class exposes Configure(convertToStrings, entity) instead of BuildModel. So I drop the alias and the enums import, and the name binds to the local namespace. Keeping the alias and only renaming the method would leave the entities depending on the model layer, which is the thing I am trying to remove.

Two other files import WelreLio.Client.Entities without needing it, so those usings go as well. I still need to check that the Entities-namespace EntityBase really has a Configure overload that takes the EntityTypeBuilder for BrainRecord. I also need to check that it handles convertToStrings the way BuildModel did. A test should build a model with convertToStrings both true and false and confirm BrainRecord's columns, such as BrainState, are mapped as before.